When the game login is slow or keeps failing, for example because of a wrong password that is retried many times, the bot does not handle Discord messages until the login finishes. Discord handling should be active from startup, with login failures and retries still reported.

At startup the bot sets the server URL on ssApi, initialises it, and then awaits TryGameLoginAsync before it attaches client.MessageReceived. Only after that does it reach LoopingCode. The login probably retries with a delay between attempts, so a failing or slow login holds everything behind it, and Discord messages go unhandled the whole time. The fix is to register the MessageReceived handler and the rest of the chat relay wiring first, then await the login, then enter LoopingCode. Running the login as a detached task is another option, but awaiting it in its new place keeps the existing order between login and LoopingCode.

canRun also starts out false, so whatever it gates is off until something sets it. I want it true from the start. I still need to check what reads and writes canRun, so that starting it as true does not skip a reset that happens elsewhere.

Tests should cover three things. First, a wrong password posts the "Login attempt N of 30 failed" errors to Discord and keeps retrying. Second, an unknown character name falls back to the first character. Third, the bot still restarts itself when the game stops answering.